When the mapping data is refreshed, the templates ComboBox does not update, because no change notification is raised for the template list. Building the "Connected modules" text can also race with another thread that is adding modules. The refresh should reliably update both displays.

Today UpdateMappingData clears MappingTemplatesAvalonia and refills it with AddRange. It is the same list instance, so the property setter never runs and PropertyChanged is never raised for it. The ComboBox, bound to the property, keeps showing stale templates. The fix is to assign a new List<string> copied from MappingTemplates. That goes through the setter and raises the notification. Switching to an observable collection would be a bigger change, and the existing comment already says the ComboBox needs this extra step, so replacing the instance fits best. A copy also keeps the view's list separate from MappingTemplates.

Separately, MappingModules probably grows under network.DataLocker in GetModuleData. So I build the modules string with String.Join under that same lock, so the join cannot enumerate the list while it is being modified. The test should subscribe to PropertyChanged, call UpdateMappingData, and assert that MappingTemplatesAvalonia was raised.